The flash-display view has built up clutter that makes the timing code hard to follow. The settings' time value is cast back and forth through decimal in several places. The 750 ms start and end delays are hard-coded as local variables. There is an empty loop over the current question's numbers, and there are casts that add nothing. The goal is a plain reading of how the frame schedule is computed, with no change to when numbers appear or how long a flash lasts. Nearby files that set the time value or hold unused locals should be tidied the same way.

Right now the view converts QuestionManager.Instance.Settings.Time through (double)(decimal) before Convert.ToDouble to get base_interval. On the last frame, outside "20級", it sets expected_elapsed_time to (int)((decimal)1000 * Time). The places that assign Time also cast to decimal first: the kentei_settei path and the setting builder that takes tm. This round trip only makes sense if Time is decimal. Those call sites are dropping their casts, so Time is probably no longer decimal, and the casts in this view are now noise or simply wrong. I'll drop them so base_interval and expected_elapsed_time use Time directly. That means Convert.ToDouble(Time) and (int)(1000 * Time).

The 750 ms delays sit in LoadCompleted and StartEndTimer as local waitTime variables. I'd rather name them START_DELAY_TIME and END_DELAY_TIME than keep two identical literals. The start and end pauses are separate concepts and might be tuned apart, so two names are better than one shared constant. Both have to stay 750 so nothing changes for the user, and I need to confirm where they are declared. The constructor has an empty foreach over CurrentQuestion.Numbers that does nothing, so it goes. In the timeSetEvent call, (int)_required_lap is cast again inside Math.Max before the result goes to uint. I'll drop that inner cast. I still need to check _required_lap's declared type so the Math.Max overload and the uint conversion give the same delay, clamped to at least 1 ms.

The edge case I care about is truncation on the last frame. With decimal, 1000 * Time is exact. If Time is now a double, a fractional setting could come out a hair under the whole millisecond, and the (int) cast would then lose 1 ms from the target. That is worth checking against the time values the level tables actually use. Beyond that, the related cleanups are small. The input page's & should be &&. The history check should compare AnswerFormat to AnswerFormats.None instead of casting to int. The FileInfo locals that are never read go, and the OS-version debug label gets assigned in one step.

A test should fix base_interval as time * 1000 / totalFrame for a few settings, for example 4 s over 9 frames. It should check that the last-frame expected_elapsed_time matches the old decimal result for the real level times. It should also confirm the start and end timers still fire after 750 ms.